This controller still imports the option-response requests, controller-utility and common-models namespaces, although it probably no longer uses anything from them. As the data-access project is reorganised, those imports cause unused-import warnings, or break the build if a namespace disappears. Keep only the imports the file needs.

The file pulls in CYDEVEX.DataBase.Requests.OptionResponseRequests, CYDEVEX.DataBase.Utility.ControllerUtility and CYDEVEX.Transverse.Models.Common next to the imports it clearly relies on: FluentValidation, the MVC types, the service implementations, the action filters, the helpers, the object models and the BaseApi response types. I believe the body no longer names any type from those three namespaces. Request models, filters and entities are moving around the project, so stale imports either add noise or fail to resolve. I still need to confirm that nothing in the file depends on them before I drop them.

Removing the three directives is the smallest fix. Moving them into global usings would only hide the dead dependency. Extension methods are the edge case, because they are used without naming their namespace, so I will check the file for any ControllerUtility or Common extension call. If the build still compiles this file cleanly with no unused-import warnings, and the controller behaves as before, the change is correct.